When Aligner1 or Aligner2 is enabled in the config, the device manager subscribes its wafer location but never creates a pre-aligner device behind it. It also never creates the wafer ID reader or the per-load-port RFID readers. Anything that looks these devices up gets nothing back. Enabled aligners should get a working pre-aligner at their configured address, and the WID reader and one RFID reader per load port should always be present.

Today each aligner's IsEnable block only calls WaferManager.Instance.SubscribeLocation for Ctc01AlignerModule1 or 2. The slot is tracked, but no device is registered, so routing or the new device tests would find no pre-aligner. I'll register a PA.TcpPreAligner inside the same enable check, so a disabled aligner still gets no device. It is built with ModuleName.System as module, "Aligner1" or "Aligner2" as name, and the address from SC "Aligner{n}.Address". The lookup key is "Aligner" and the type is PA.PreAligner, so callers resolve through the base type. Both aligners use the same "Aligner" key. That probably collides if both are enabled, and I need to check how AddCustomDevice handles a duplicate key.

Next to the Buffer registration I'll add the WIDReader OcrReader, written fully qualified because the namespace isn't imported. I'll also add OmronRfidReader instances named from _rfidNames, limited to LoadPortQuantity by Take, so a tool with fewer ports doesn't get readers it can't use. Take also keeps this from failing if the quantity is larger than the name list. Tests should check that an enabled aligner resolves to a TcpPreAligner, that a disabled one resolves to nothing, and that the number of RFID readers equals LoadPortQuantity.